Automatic wall dimensioning fails when a filled region is checked against a wall whose location is not a straight line, such as a curved wall. The tool should skip such walls and carry on with the other elements instead of failing partway through.

In GetLinkElementLstCurve, the wall's LocationCurve.Curve is cast to Line with "as". For an arc wall that cast yields null. The next step calls wallLine.GetEndPoint(0) to build the Z translation, and that throws a null reference. JudgeFrOnTheWall calls this helper first, so the whole judgement for that filled region crashes. The fix is to return an empty curve list as soon as wallLine is null, and to have JudgeFrOnTheWall return false when the list is empty. That way a non-linear wall simply counts as "region not on this wall".

I'm choosing to bail out rather than support arcs, because the rest of the outline building probably assumes a straight centreline. Any other caller of GetLinkElementLstCurve probably also needs to cope with an empty list, and I still need to check those. A test should feed a curved wall plus a filled region and expect false with no exception. A straight wall should still behave as before.